This command still calls the old instance methods on the datum, `GetAssociatedConstraintTypes` and `GetDCMGeometryFromSelection`, and those methods now live in the static helper classes `DCMConstraintHelper` and `DCMSketchCurveProxyHelper`. The command should go through the helpers so it builds and keeps reporting the same constraint types and node status as before.

Right now, when the selected sketch curve point sits three parents below an `IDatum`, the command asks the datum directly for the associated constraint types and for the DCM geometry behind the selection, then reads `GetStatus()` from that geometry. The constraint-type and geometry lookups are now static helper methods that take the datum and the selection as arguments. Any extension-method route for these calls probably no longer exists, so the instance-style calls on `datum` have to become explicit helper calls.

I'm keeping the control flow exactly as it is. The null check on `datum` still guards both calls, the helper's list still seeds the `HashSet` for `constraintTypes`, and `nodeStatus` still comes from `GetStatus()`. I'm not adding null handling for a missing geometry, because the old code didn't have any either.

I should check the rest of the project for other callers of the old datum methods. A test should confirm that selecting a constrained sketch point yields the same constraint-type set and node status as before.